The fecha-rango query built by FechaDentroDeRango depends on the machine's current culture. On a client with a non-Gregorian calendar or unusual digit settings, the date or the company code could be sent in a form the API can't read. The request URL should be culture-independent so every client sends the same query string.

FechaDentroDeRango builds its request path with an ordinary interpolated string. That string is formatted with the current culture. The `yyyy-MM-dd` custom format fixes the order of the date parts, but the year, month and day are still worked out with the current culture's calendar. So under a culture whose default calendar isn't Gregorian, the date sent is a different one. The integer codempresa also goes through culture formatting. The string parts are already escaped with Uri.EscapeDataString, so the problem is only the date and number holes.

I could call ToString with CultureInfo.InvariantCulture on each value. Wrapping the whole interpolation in FormattableString.Invariant is simpler and covers every hole at once, including any added later. Other methods in this client that put dates or numbers in URLs probably have the same issue and still need a look. A test should set CurrentCulture to a culture that uses a non-Gregorian calendar, such as th-TH, and assert that the requested URI has the Gregorian `yyyy-MM-dd` date and a plain codempresa.